When the user clicks a command button while another command is just starting, the pending click runs the same command again. The reentrancy guard is meant to stop repeated operations during a run, but it lets this one through. A queued click should be ignored, not executed twice.

In the command dispatcher, the code calls Application.DoEvents to flush pending UI input before setting IsRunning to true. The comment says this is meant to keep the user from repeating an operation. DoEvents pumps the message queue, so a click already waiting there is processed at that moment. IsRunning is still false then, so the guard probably does not block the reentrant DoCommand, and that command runs a second time. The fix is to set IsRunning before calling DoEvents. That way any message pumped there sees the running flag and is rejected. I keep the DoEvents call instead of dropping it, because its purpose of draining queued input still holds.

The test uses a form whose public command method counts how often it runs. It queues a DoCommand through BeginInvoke, then calls DoCommand directly. The DoEvents inside the direct call pumps the queued one, and the test asserts that Runs equals exactly one.